The Stun component's Awake wires up to the player's death and invulnerability callbacks through verbose explicit Delegate.Combine calls with casts. This is hard to read and doesn't match the plain += style already used for the dash hook. Subscriptions should read idiomatically with unchanged behaviour.

In Awake, Stun subscribes OnDeath to player.m_OnDeath and OnInvulnerable to player.m_OnInvulnerable. It does this by assigning the field the result of System.Delegate.Combine, cast back to Action<int> or Action<bool>. The very next line hooks OnDash with a plain +=. The compound operator on a delegate field compiles to the same Combine-and-assign, so it is a drop-in replacement. A null starting field is handled the same way by both forms.

I'm keeping the fields as they are instead of turning them into events. That would change the public surface, and other code may assign to them directly. The same cleanup goes into CharacterSelectionWindow for m_OnClickYes and m_OnFadeOutDone, so the style is consistent. Nothing new needs testing; a check that the death and invulnerability handlers still fire once per invocation is enough.